The control handlers in Multilingual.SystemControls name their local variables exactly like their types, for example `ListView ListView = (ListView)control;`. That goes against normal C# naming for locals and makes it hard to tell, while reading, whether something is the type or the instance. I want these locals to follow camelCase across the ListView handler and the other handlers that use the same habit. Behaviour must not change: the same resource keys are built and the same fonts, items, columns and groups are returned.

In the ListView handler, each of the four methods (Change, Controls, LanguageItems and Name) casts the incoming object to a local declared as `ListView ListView`. Every use after that, such as `ListView.Name`, `ListView.Items.Count` or `ListView.Font`, resolves to the local and not to the type. It compiles, but it reads as if static members of the type were being used. The same habit appears in the sibling handlers for ContextMenuStrip, TreeView, GroupBox and ComboBox, so the fix only makes sense if it is applied across the handlers and not in one file.

I am renaming the local to `listView`, and likewise `contextMenuStrip`, `treeView`, `groupBox` and `comboBox`, and updating every reference inside each method. I considered dropping the local and casting inline at each use, but that repeats the cast many times in Controls, which reads Items, Columns and Groups. A short name like `lv` would also work but reads worse. A plain camelCase rename keeps the structure identical. The casts stay as they are, so the cast behaviour is unchanged.

Nothing observable should move. The key strings are still built as baseName + "." + name + ".Font" (or ".Text" or ".Items"). The Controls array is still sized as items plus columns plus groups and filled in that order through `j`. Name still returns the control's Name, and an empty Name still yields a key with an empty segment. The existing comments stay valid. I need to make sure no reference to the old capitalised name is left anywhere, because any that remains would now bind to the type and fail to compile. A compile check is therefore the main safeguard. A test should pin down the generated key strings and the order of the returned controls for a ListView with items, columns and groups.